The gallery views refer to media types as IMAGE, VIDEO and MESSAGE, which don't match the shared flags-based media type enum. That enum also has no entry for media shown inside a message. The gallery should use the shared enum so that video detection, the image fallback and message thumbnails keep working.

When this view loads a thumbnail, it asks the caching manager for the image. It passes isVideo as true when _aulaFileResult's MediaType equals the video member. When loading completes, it raises OnSetImageCompleted with the file's type, falling back to image when there is no result. The base view then hides the thumbnail unless the type is message, and shows the pending placeholder only for files that are neither video nor message. The shared MediaTypeEnum uses PascalCase bit flags, with Video | Sound giving 6 and adding Image giving 7, and it has no message member. So I give message its own bit, 1 << 3 (8). Reusing an existing combination would collide with the flag values.

Because 8 sits outside the Media mask of 7, any code that tests membership in Media or MediaWithDuration with flag operations will not treat message media as media. Those call sites probably need a look. The equality checks here hold only while MediaType carries a single flag, since a combined value would never equal Video.

Both gallery files need the same renames, including the default argument in the base view's OnSetImageCompleted.

Tests should pin down four cases:
- A video result passes isVideo as true.
- A missing result reports Image.
- A message keeps its thumbnail visible.
- A pending file that is neither video nor message gets the placeholder.